Nothing checks that the lobby's settings panel keeps its choices from one session to the next, or that its change-account button really logs the player out. Today each test session gets fresh persistent storage, so a saved volume can never be read back by a later session. I want a test where the player lowers the music volume in one session and a second session starts with it still lowered, sound untouched and the slider matching. Confirming change account should bring the player back to the version check with the main menu gone. This protects a real player's setup.

The test harness points XGAME_PERSISTENT at a "persistent" folder inside its own temp folder. That folder is made fresh from a new GUID each time, so whatever one session writes is gone for the next. To test persistence, two harnesses in a row must share one folder. The smallest step is an optional persistent parameter on Harness that, when given, replaces the per-harness path. When it is null the path stays what it is today, so other tests are not affected. The lobby helper in the tests only needs to pass the parameter through. I also considered writing a preferences file by hand before the second session. That would test my guess about the file format and not the real save path, so I prefer to let the first session write it.

There is one catch. GameAudio holds its volumes in statics, and the harness resets only what it resets. So in the second session I call GameAudio.LoadSetting to read them again, as a new process would. Otherwise the assertion could pass only because the values were left over in memory. The shared folder lives in the system temp directory under a GUID name, and I delete it in a finally block. I ignore an IOException so that a file still held open cannot hide the real failure.

The test opens settings from the lobby's setting button and sets the music slider to 0, which sits in the 0..1 range of the blank slider. It then closes the panel so the value is saved. In the second session it checks music 0 and sound 5, and checks that the slider reads 0 again. Then it presses change account and waits for the system notice. After OK, it waits until Panel_CheckVersion is open and Panel_MainMenu is gone. The lookup of the slider by name ends in a trailing space, which I should check against the real object name before relying on it.